The Outlook calendar add-timeline wizard no longer builds against the current ManicTime plugin libraries, because it still imports everything from the old Oblatix.ManicTime namespaces. Those namespaces are now Finkit.ManicTime. The wizard also passes the literal "Text.OutlookCalendar" both as the timeline type and as the source type when it creates a new timeline. A plug-in host that creates timelines and matches them by type needs the plug-in to declare one authoritative name for each. The wizard should compile, and it should create its timelines with those declared names.

Today the wizard view model imports a dozen namespaces under Oblatix.ManicTime, covering Client, Common, Plugins and Shared. When creating a brand-new timeline, that is when State.EditedTimeline is null, it calls timelineFactory.Create("Text.OutlookCalendar", "Text.OutlookCalendar"). It then sets SourceTypeName to the same string again. The Exchange calendar wizard has the same pattern with its own literal, while the Google wizard passes "127.0.0.1" as the second Create argument and repeats its literal only for the type and SourceTypeName. The host code that now loads these plug-in assemblies imports Finkit.ManicTime everywhere, so the using directives have to move to that root. The sub-namespaces stay the same.

The repeated string is the real risk. It is typed three times here, and it probably appears again wherever the plugin registers its timeline type and source. If one copy drifts, timelines get created under a type that nothing resolves. I want the type and source names to live on OutlookCalendarPlugin, alongside how Google uses GoogleCalendarPlugin and Exchange uses its constants class. The wizard then reads TimelineTypeName for the first Create argument and SourceTypeName for both the second argument and the property. I'm keeping the values the same. Existing saved timelines carry "Text.OutlookCalendar", and I shouldn't change what gets written. Whether the two constants end up equal to each other still needs checking against how the plugin registers them. The edit path, which reuses State.EditedTimeline, stays as it is.

A test should create a timeline through the wizard's save path with no edited timeline. It should then assert that the factory received the plugin's timeline type name, and that SourceTypeName equals the plugin's source type name.